Two requests to the Ele.me delivery API are signed incorrectly. The order-confirm call builds its timestamp from the local clock as if it were UTC, so the signed value is off by the machine's time-zone offset. The lightweight cancel-order call (eleme.order.cancelOrderLite) sends the cancellation reason under one parameter name in the request body but signs it under a different name. Either mismatch can make Ele.me reject the request. Both calls should produce signatures that match what is actually sent, on any server time zone.

In the confirm path, the timestamp is computed by subtracting DateTime.Parse("1970-01-01") from DateTime.Now. That gives seconds since the epoch on the local wall clock, not real Unix time, so any server not on UTC signs a timestamp shifted by its offset. I'm switching only the minuend to DateTime.UtcNow. The epoch value parsed from the string has Kind Unspecified, and Subtract ignores Kind, so the result becomes true elapsed UTC time. I could also build the epoch as a UTC-kind DateTime or use DateTimeOffset's Unix-seconds helper. But the one-word change keeps the surrounding code as it is, and the fix is the same. The comment above it still needs rewording, because it currently describes the offset as being carried into the signature.

In the cancel path, @params carries orderId, reason and type. The signatureBuilder list instead signs orderId, remark and type. The server presumably recomputes the signature from the parameters it receives, so the names must agree. Renaming "remark" to "reason" in the signed list is the right fix. Renaming the body field to "remark" is the wrong direction, because the API expects "reason" there. The timestamp in that path comes from CommonFunction.GetTimeSpan(0), and I'm leaving it alone. Whether it has the same local-time problem still needs a look.

Edge cases: a reason containing quotes or non-ASCII text is formatted straight into the signed string. That behaviour doesn't change. A test should check two things. First, the confirm timestamp should equal the Unix seconds from DateTimeOffset.UtcNow, within a small tolerance, whatever the local zone. Second, the cancel signature input should use the same key names as the @params object, so a signature computed on the server side matches.